The battle royale view model has a misleading local name: the elapsed seconds since the match started are stored in a variable called "progress". A region header also misspells "Fields". Both should read correctly so future maintainers are not misled. Behaviour must not change.

In BattleRoyaleViewModel, the match-progress method subtracts startTime from Time.time, stores the result in a local named progress, and returns Mathf.Min(1, progress / battleRoyaleTime). The value held in that local is elapsed seconds, not a 0-to-1 progress value. That clashes with the comment directly above it, which describes the return value as progress from 0 to 1. I'm renaming the local to elapsedTime so the division reads as elapsed over total. The clamp at 1 and the arithmetic stay identical. I'm also correcting the "Private Fileds" region label to "Private Fields".

This is part of a wider naming cleanup. MainMenuViewModel gets the same treatment for OnClikSettingButton, resiult, temp and temp1, and its unused currentExp local goes away. None of this touches serialized fields or public API in this file, so no scene or binding changes should be needed. A test, if any, should only confirm the progress value is unchanged: 0.5 halfway through the match and still 1 after it ends.